The job-search API test class has become long and repetitive. Every call spells out the full controller path, and each scenario carries extra negative and follow-up checks on top of its main flow. That makes the tests hard to read and slow to maintain. I want the class trimmed so each test keeps only the core behaviour it is named for: search, one-click applications, subscriptions, stowing and following, user and job-fair follows, and company info and welfare. Coverage of those main flows must stay intact. The tests should also read compactly, so a failure points clearly at the behaviour that broke.

Right now every test calls the shared `P` helper with a full "Controller/Action" string. The one-click test repeats "OnebuttonJob/" about a dozen times, and the stow and follow tests do the same with "JobStow/" and "Guanzhu/". On top of the prefix noise, each scenario stacks extra assertions beside its main flow. These include invalid-id lookups, such as `GetVComInfo` with 999999 and `PersonalStowJob` with relid 999999. They include missing-field checks on `AddDingyue`, `AddGuanzhuZhaopinhui` and an empty welfare name. They include empty-list re-queries after deletes, such as `GetDingyueList`, `ByjUserFensiListByPage` and `GetStowJobListByPage`. There are also secondary reads like `GetOpenOnebuttonJob`'s tjCount, `GetOnebuttonJobList`'s count, `GetUserJobList`, `GetWhetherConcernCompanyStow`, `VideoSearch` and `GetJobListByName`.

I want each test to state its flow and little else, so I'll drop those side checks and keep the chain that defines the scenario. Search keeps the kind ordering, empty-keyword rejection, the jianzhi filter, the hot-job count and the newest-hiring list. The one-click test keeps add (with and without token), the match against the company's job, the look permission, then close, reopen, remove, and the empty match list. Subscription keeps add, duplicate, count, list row, and the foreign versus owner delete. The other tests keep their positive paths and the key status codes.

For the prefix repetition I'll add a small local function at the top of each test that needs it: `O` for OnebuttonJob, `J` for JobStow and `G` for Guanzhu. Each one forwards to `P` with the prefix prepended. I prefer local functions to more static helpers on the class because each prefix matters to only one test. Class-level helpers would add shared surface that the other tests never use. I'll leave calls to other controllers in those tests, such as `StowJob/` and `UserJob/`, on plain `P`, since they appear no more than three times. I'll also shorten `P`'s parameter names to match the terse style. The summary comment on `Company()` goes too, as the tuple names already say what it returns.

I need to make sure the remaining sequences still pin meaningful state. In the one-click test, the second `OnebuttonJobRemove` currently proves the first remove with "id,x" really deleted the record. Once it's gone, the final `GetOnebuttonJobTjListByPage` returning 30001 still shows the match list is empty after removal. That keeps the point, though only indirectly. In the follow test, the unfollow message "取消关注成功" still proves the toggle, even without the follower-list re-query. For job fairs, dropping the final `ExistZhaopinhui` check means only the delete's 10001 confirms removal. That is acceptable for a trimmed test.

In the stow test, `UserJobDelete` still runs before `PersonalStowJobCancel`, and the cancel is still expected to return 30002. I'm keeping that ordering exactly so the assertion stays valid. It probably relies on the delete clearing the stow, which I should glance at rather than assume.

No production code changes, and `Accounts` and `Api` stay untouched. What the trimmed tests still need to pin down is each scenario's main chain, as described above. That covers the status codes 10001, 10002, 30001, 30002, 30003 and 30004 where each still appears, and the concrete payload values: the "Java开发工程师|北京市" subscription row, the "/about" and "/job" collection order, the company name prefixed with "公司", and the jobCount of 1.